In the AI's move selection, the branch that gathers candidate panels adds every panel whose path cost the team's fighting spirit can cover, whatever its path length. The AI should pick only among panels at the maximum path length (maxLen), so that its moves follow that intended distance rather than a mix of shorter ones.

Right now, for each panel, the code re-reads fighting spirit with GetFightingSpiritPoint for the unit's team. It adds paramPanelNo to moveList when that point is at least shortesPathList[tmpUnit.M_UnitNo, paramPanelNo, 0] times tmpUnit.cost times FIGHT_SPIRIT_SMALL. Path length is only used to price the move, so any affordable panel shorter than maxLen gets in. The list then mixes distances, and the later pick can land on a short move. I'll require the panel's shortest path to equal maxLen before the cost check. I could instead prune moveList after the loop, but an inline check is simpler. It also keeps the per-panel spirit re-read, which already nets out queued moves, working as it does now.

There is an edge case. If the maxLen panels are all unaffordable, this branch adds nothing. I need to check whether the else-if for distPanelNum, or the code after it, still gives the unit a sensible move in that case. A test should give a unit affordable panels at maxLen and at a shorter length, and confirm only the maxLen ones reach moveList. It should also cover a maxLen panel whose cost exceeds the current fighting spirit.